In the Codex's Achievements list, a veiled (hidden) achievement is revealed by holding the mouse on its list tile for four seconds. That is easy to trigger by accident while scrolling or clicking through the list, and the reveal is unrelated to what the player is looking at. The reveal should instead come from holding the mouse on the achievement's picture, the trophy shown above its page. A short hold must still leave it veiled. The tests should describe and check this behaviour.

Right now the hold-to-reveal gesture is attached to the tile labelled "Hidden achievement". The existing test holds that tile for 60 frames and expects the description to stay hidden and `AchievementStore.IsRevealed` to stay false. It then holds the same tile for 240 frames and expects a reveal. The test calls these one second and four seconds, so the game probably runs at 60 frames per second. I want the reveal to belong to the trophy picture above the achievement's page, so that it takes a deliberate act on the thing being veiled and not just a long press on the list entry.

The tile should still open the page when clicked, and a short hold on it must not reveal anything. The long hold moves to the element the test driver reaches with "click trophy". The rendering code that draws the trophy above the page and times the hold probably needs the hold tracking moved or added there. I still need to check how that code targets the picture and whether the trophy can only be hit once the page is open. The tile's own hold timer should go, so that a long press on the tile no longer reveals.

In the test I keep the one-second hold on the tile as the negative case. That does not by itself confirm the tile no longer carries the gesture. The four-second case changes to the trophy. I drop the shared `tile` constant because the two holds now target different things. I also rename the test and update the class summary so both say the hold is on the picture. The checks on the description text and the persisted revealed flag stay as they are.